Several shared enumerations have had their members renamed, so this MVS processing code no longer builds. It must follow the new member names for the processing-task switch and the default serializer encoding. Files written by the default serializer overload should keep their current format.

Right now the processing switch sends MvsProcessingTask.StructureFromMotion to Sfm, and the two-argument Serialize<T> overload passes PersistenceSerializerEncoding.Binary. Both enums have probably been reworked in the shared types, as BillboardKind, DimensionKind and MeshingMethod have been elsewhere, so these references fail to compile. I will update the references to the new member names: the SfM task case and the encoding member that now stands for the default. I will not add alias or obsolete members to the enums, because the other projects are moving to the new names too.

The risky part is the encoding. Moving from Binary to None is only correct if None carries the same serialization behaviour the default overload had before. I still need to check that, because otherwise existing persisted files may no longer read back. A test should round-trip a value through Serialize<T> and also read a file written before the rename. A second test should check that the SfM task still reaches Sfm. Other places that use these enums also need the same update.